The test fixtures and the sample script put biomes into the world by assigning to an id slot. That silently replaces a biome if an id is reused, and it may not match the biome collection the project now uses. Each fixture should register each biome exactly once.

Right now the Biome helper in the scaling tests, the extra "no_spawn_list" entry and the pine_forest setup in the sample script all write into world.Biomes.biomes with an indexer keyed by the biome id. A repeated id just overwrites the earlier definition, so a setup mistake would not show up. It also assumes the collection exposes a settable indexer. Other files are changing alongside, so that assumption probably no longer holds and needs a look. Switching every registration to biomes.Add(id, definition) fits a keyed collection, and a clashing id should fail loudly instead of hiding a bad fixture.

I keep the ids (1 through 5) and names as they are. Each is used once per setup, so Add should not collide. Add only catches repeats within one setup run, though. If the world or its biome collection outlives a single test, a second setup would hit the same ids. I still need to check that a fresh World is built before each test. I also need to find and convert any other place that fills biomes by index. Then a test run should confirm the existing spawn-scaling assertions still pass with the new registration.